The comma-separated group-id list on online vehicles is parsed separately in the vehicle list, hidden-vehicle screen and vehicle picker, each slightly differently. Group filtering and group names should read that field one consistent way, so the screens agree.

Today the vehicle-list feature has a private helper that splits `VehicleOnline.GroupIDs` on commas, trims, drops empty entries and maps anything non-numeric to 0. The hidden-vehicle feature and the vehicle picker inline the same split. Their filters instead skip non-numeric entries through `int.TryParse(...) && contains(id)`. I'll move the helper into this extensions class as an extension on `VehicleOnline`, next to the other vehicle-state helpers, rather than copy it again. Every call site then becomes `v.GroupIds()`, and `.Any(set.Contains)` does the filtering. A null `GroupIDs` still yields nothing.

One subtlety: a non-numeric entry now becomes 0 in the filters too. A filter holding group id 0 would then match such a vehicle. Group ids are probably positive, but this is worth checking. The group lookup also stops sending the duplicate "VehicleGroups" result. Whatever support filter read it still needs a look, so it takes "VehicleGroupsSelected". A test should pin down null, spaces, empty entries and a non-numeric entry.